When a confirmation dialog is opened and then dismissed with its close button, the screen's confirm handler stays subscribed to the static alert-dialog event. Opening the same dialog again subscribes it a second time. Confirming then runs the action twice. This affects restarting a tournament match, quitting a tournament, and the World Cup group screen's next/back dialogs. It can double-charge coins or run a reset twice. Confirming must run the action exactly once no matter how often the dialog was opened and closed. A later, unrelated dialog must not trigger an old screen's action.

Each of these screens hooks its confirm method onto the static AlertDialogManager.AlertDialogConfirmButtonClicked event with a bare `+=` every time the dialog opens. TournamentPostMatchSummary does this in restartButtonClicked, and TournamentMatchEndMenuManager does it in its quit path. wcGroupStage does it for both its next-button handler and resetWorldCupAllSettings. Nothing unsubscribes when the user hits close, so open, close, open leaves two copies on the static event. One confirm then fires both copies. The event is static, so a handler left on it can also fire when some later, unrelated dialog is confirmed.

The cheapest fix that keeps the current structure is to do `-=` immediately before each `+=`. Removing a handler that isn't subscribed is a no-op, so this makes each subscription idempotent. I also want resetWorldCupAllSettings to unsubscribe itself after it runs. wcGroupStage needs an OnDestroy that removes its confirm handler, because a dialog closed without confirming otherwise keeps that handler alive after the screen is gone. TournamentMatchEndMenuManager's existing comment says it already removes its handler in OnDestroy, but I should still check that the removal actually happens.

The existing dialog tests are where this needs pinning down. For the post-match summary: open restart, close, step the engine, open restart again, then confirm. Coins must drop by exactly one restart's cost, the level must still load once, and the summary's InsufficientAmountDialogListener must not appear. For quitting the tournament, the same open-close-open-confirm sequence must return to the main menu with suddenDeathMatchNumber reset to 1. After that, a fresh alert confirmed on its own must leave suddenDeathMatchNumber at 4, which proves no stale handler survived. The World Cup tests should check that the knockouts menu and career menu are each instantiated only once.